The codebase uses the odd word "briridor" where "linha" (line) is meant. It shows up in XML doc comments and in local variable names such as sBriridor and sarBriridor in the package update code. It also shows up elsewhere, including a queue-row class name and a panel's log text builder. The comments read wrongly in Portuguese: "um por briridor", "primeira briridor executável". The names don't say what they hold. I want every such occurrence to say "linha", so the docs read correctly and the names match the rest of the code, which already uses Linha/Linhas. Behavior must not change.

In this file, "briridor" appears in four doc comments. It appears in the summary of the package item list, in Validar_Publicacao ("um por briridor"), in Anotar ("uma briridor nova"), and in Pegar_Trecho ("primeira briridor executável" and "primeira briridor preenchida"). It also appears in locals: sBriridor in Anotar, and sarBriridor plus the loop variable sBriridor in Pegar_Trecho. Everything around them already uses "linha". The Pegar_Trecho comment itself says "pula linhas vazias", and the sibling Pegar_Trecho names its array listLinhas. So "briridor" is clearly a wrong word standing for "linha". Why the term is there is unclear. It doesn't matter for the fix.

The fix is a plain rename. "briridor" becomes "linha" in the comments, sBriridor becomes sLinha, and sarBriridor becomes sarLinha. sarLinha keeps the existing sar prefix convention instead of switching to the listLinhas style the other file uses. I considered changing comments only and leaving the locals alone. That would leave the odd term in the code, and the names would no longer match the comments, so I rename both. None of these identifiers is public. They are locals and comment text, so the renames can't affect callers.

Behavior must stay identical. Anotar still formats "[dd/MM/yyyy HH:mm] texto (nome)". It still joins to the current observations with "\r\n" when they aren't empty, and it still returns a quoted literal with single quotes doubled. Pegar_Trecho still normalizes CRLF and skips blank lines. Its fallback is the first non-empty line, used when the script has only comments. Only identifiers change, so none of those conditions or strings move.

The same cleanup has to happen elsewhere. The other Anotar and Pegar_Trecho copies need the same change. The queue form's row type clsUpdater_Fila_Briridor becomes clsUpdater_Fila_Linha, which also means renaming that class's definition and every reference to it. myBriridor_Atual becomes myLinha_Atual, along with its focus-row locals. The analytics panel's sBriridor log builders get the same fix. After renaming, I'll grep the whole solution for "Briridor", ignoring case, to catch stragglers. A stale reference to the old class name would break the build. A stale comment would just look wrong.

For tests, no new behavior needs pinning down, but existing checks should still pass. Pegar_Trecho should return the first non-comment trimmed line. It should return the first non-empty line when everything is a "--" comment, and it should return empty for blank input. Anotar's output format and quote doubling should be unchanged.